The periodic status refresh in the arbitrage form is hard to follow because its names do not match what they hold. The subscription message sent to Deribit is stored in a variable called a host name. The two account lookups land in variables named after a quote and a host. The shared "last response" text on ApiModels is called Description. Anyone changing the balance display or the error logging has to trace each call to learn what it returns. The names should say what each value is: the subscription request, the BTC account and the ETH account. Behaviour must stay exactly as it is.

For each entry in DeribitSymbols, the refresh routine builds a subscription message by substituting the symbol into DeribitSubscription. It resets that symbol's ask and bid prices to zero and passes the message to sendDeribit. It then pings a host and writes either the round-trip time or a fixed text into row 3 of StatusGrid. Next it awaits two account lookups. When a lookup returns null, the routine writes a fixed text into row 5 or row 6 and logs ApiModels.Description in red, unless that text equals one particular looked-up string. Otherwise it shows the account's Balance. An outer catch logs any exception.

The problem is purely one of naming. The message is called hostName although it is a request body. The first account is called activeQuote and the second hostB. The methods GetAccountAsync and GetAccountSummaryAsync do not say which currency each one covers, although one fills the BTC row and the other the ETH row. Description is really the last raw reply from the API. The outer catch variable is called caughtError2, even though the inner catch's caughtError lives in a separate sibling scope, so the two can share a name. The line that sets pingReply to null just before it leaves scope does nothing, and I can drop it.

I could put comments next to the old names instead. But the same names are used across ApiModels and its callers, so a comment here would not help the other call sites. Renaming at the source is the only fix that carries everywhere. This has to be a coordinated rename. On ApiModels, Description becomes LastReply, and the account, position, buy and sell methods get names for what they do. The request code also uses AccessToken and BaseUrl. The position-closing code reads PositionCount in place of MaxPrice, and its comment needs the same rename so it still describes the abort and skip rule correctly. The instrument loader's caches become ContractSizes and TickSizes, as its own comment already describes them. Every reference has to move together, or the build breaks. I still need to search the remaining files for stray uses of the old names.

Edge cases are about keeping behaviour identical. The null branch must still write the same fixed text and must still skip logging when LastReply equals the looked-up string. Rows 5 and 6 must still get the same values. The ping fallback still writes the same text on failure or exception. The subscription loop still zeroes both prices before sending each request. The order of the two account calls must not change either, because LastReply is shared state: the second call overwrites what the first one left.

A test should stub the two account calls. With both returning null, it checks that rows 5 and 6 get the fixed text. It checks that a log entry appears only when LastReply differs from the excluded value. With both returning accounts, it checks that each row shows its own Balance, so a swapped rename of BTC and ETH would be caught. A second test checks that one request is sent per symbol and that both price entries are reset to zero.